MultiTabMenu's deselect-and-select logic uses a local variable whose name has a typo, TitlNameBtn. It holds the split pieces of the title button's name sprite, and the misspelling makes the code harder to read and search. The same kind of typo cleanup is happening elsewhere in the project. The identifier should be spelled correctly, as TitleNameBtn. Behaviour must not change: buttons should still get exactly the same on/off and language-suffixed sprite names as they do today.

In the else branch, the code splits the spriteName of the title button's "name" child on '_' and stores the parts in a local called TitlNameBtn. It then loops over the MultiTabMenu components under the parent. For each one that is not SelectedCheck, it sets the title button back to "M_back_off" and rebuilds the name sprite from the first three parts plus "_off_" and L_SideMenu.LanguageSet. After the loop it sets the "_on" background and the "_on_" name sprite from the same three parts. The only problem is the misspelled local name. Nothing here is broken at runtime.

The name is a method-local var, so a rename inside this method is enough. No field, serialized property, or Inspector-visible name is involved, so no scene or prefab data can break. I'll rename every use: the declaration, the off-state assignment inside the loop, and the two on-state assignments after it. Missing one would be a compile error, not a silent change. I'm leaving the concatenation, the index usage, and the loop logic exactly as they are, since restructuring them is outside a typo fix. That includes whether the body should act on GMB rather than TitleBtn, which probably deserves its own look.

Related spelling fixes go in the other scripts at the same time: MutiBtn, DontLeftClcik, TweinkeWait, DefalutDrawSetting, and the Demensions coroutines. To check this one, the project should compile, and toggling tabs should produce the same sprite names for each language as before.